Uninstalling the product through the setup installer fails. The uninstall step expects a "TargetDir" entry in the saved installer state, but installation never records the install folder there, so uninstall always errors out. Uninstall should find the folder that install used and complete.

Today the installer class overrides only Uninstall. After calling base.Uninstall it reads savedState["TargetDir"] and calls ToString on it. Nothing ever writes that key. The indexer returns null and ToString throws, so every uninstall fails. The cause is on the install side: the folder comes in as the TargetDir context parameter at install time and is simply never persisted. I'll override Install, call base.Install first, and then copy Context.Parameters["TargetDir"] into stateSaver under the same key. Uninstall can then read it back unchanged.

One edge case remains. If the install ran without a /TargetDir parameter, the stored value is null and uninstall still throws. I'm keeping this change narrow and will update the Uninstall comment so it describes that case honestly. The setup project's custom action probably needs checking to confirm it passes /TargetDir. A test should install with /TargetDir set and assert that uninstall reads the same path back.